In the performance recommendation code, the loops that check registry keys use misleading names. Each loop walks a list of registry key items but calls the single current entry `items1`. In the `AlwaysUnloadDLL` check it is worse: the whole collection is called `item` and the single entry is called `items1`, so the singular and plural names are reversed. This makes the comparison logic hard to read and easy to misedit. I want consistent names, with the collection plural and the loop entry singular, in this file and the network checks. Behavior must not change.

Each recommendation check in this file follows the same pattern. It takes `p.RegKeyItems` from a `RegistryPerformanceEntry` and filters it with `Where` on `KeyName`. It then loops over the matches, reads each value with `GetValue()`, compares it to `r.RecommendedValue` as an int or as a string, and records differences in an `itemsToModify` dictionary. The loop variable is a single `RegKeyItem`, yet in every loop it is named `items1`. The suffix suggests a second collection, and the plural suggests a list. It is the element, and that is what it gets passed to `itemsToModify.Add` or used as a dictionary key.

The `AlwaysUnloadDLL` check has the clearest mismatch. There the collection is `var item = p.RegKeyItems` and the loop is `foreach (var items1 in item.Where(...))`. Someone reading `items1?.RegKey` in that method would reasonably think it refers to the list. The other checks in this file already name the collection `items`, and the network checks use the same shape. So the fix is to apply one convention everywhere: `items` for the collection, `item` for the element.

I am choosing a plain rename over something larger, such as pulling the repeated int/string comparison into a helper. That pattern repeats clearly across the SuperFetch/Prefetcher, `AlwaysUnloadDLL`, `DisablePagingExecutive` and network checks. But a helper would change structure, and it would have to handle the differences between them. Some checks store the value as a string and some as the raw value. Some use `Add` and some use the indexer. Some also set `reasons`. Folding that in would risk changing behavior that the comments describe on purpose. A rename keeps every expression the same except the identifier.

Order matters in the `AlwaysUnloadDLL` method. If I rename the loop variable to `item` while the collection is still `item`, C# reports a conflicting local in the enclosing scope. The collection has to become `items` in the same step. That covers its declaration and its use in the `foreach` header. I also have to catch every use of the loop variable, including the null-conditional forms `items1?.GetValue()` and `items1?.RegKey` and the second `GetValue()` read in the string branch. Missing one would not compile, which is a useful check.

Before finishing, I should confirm that no other local named `item` exists in these methods. This matters especially in the `DisablePagingExecutive` method, which has a nested `foreach (var memory ...)` loop and separate low-memory and SSD blocks, each with its own `val`. The lambda parameter `r` inside `Where` and the outer `r` used for `RecommendedValue` stay as they are. Renaming them is outside this change. The network recommendation file uses the same `items1` naming for `LinkResolveIgnoreLinkInfo` and `NoNetCrawling`, and it gets the same rename so the two files stay consistent. A project-wide search for `items1` will show whether any other checks still use the old name.

Since nothing should behave differently, the existing tests for these recommendations should pass unchanged. If coverage is thin, a useful test would build a `RegistryPerformanceEntry` with known key values for each check, including values stored as int and as string. It would then assert the exact contents of the resulting modifications and `reasons`. That pins down the current behavior, so any accidental semantic change during the rename shows up, such as pointing `Add` at the wrong variable.